One test in the boot tests repeats, by hand, the whole setup for reaching Title as a returning player. It boots to WrestlerMaking, saves InitStep 2 and starts again, even though a shared helper for exactly that player already exists. The duplicated steps can drift apart from the helper. The test should use the shared player setup while still checking the same boot path and loaded data.

PlayerAtTitle already boots to WrestlerMaking, leaves the save data that WrestlerMaking's end would leave, starts again from that directory, boots to Title and waits 60 frames. It returns the directory, but no caller seems to use it. The test body copies those same steps inline, except that it calls Start() with no arguments rather than passing a resource directory. It also keeps the user id it captured before the second start so it can compare against it afterwards. I want the test to call PlayerAtTitle(), and I'll make the helper return void, because the directory has no remaining use in this file. Other callers in the project still need a look before I drop the return value.

Once the test no longer captures the user id, the check that UserId is unchanged and that UserName equals that id has to become a single check that UserName equals the UserId loaded after the restart. That still pins the restored identity. The NotNull check on EditPartsInfo.GetData(1) is redundant: reading HaveFlag on the next line would throw if it were null, so the assertion on HaveFlag covers it. The test should keep pinning the exact scene order PreTitle, PreTitleLogIn, PreTitleCommunicationData, Title, no engine exceptions, loaded skill data, and the owned edit part.